Some element-tool calls fail with a raw Revit exception instead of a clean tool result. Moving or copying a set that contains an element Revit refuses, such as a pinned one, currently throws out of the tool. Colouring a list that includes something with no graphics in the view, such as a type, aborts the whole run. Both should report a readable failure, or a per-element error, as the other paths do. Creating a default family type should also stop repeating work Revit already does.

In the transform tool, move and copy call ElementTransformUtils.MoveElements and CopyElements directly inside the transaction. Both take the whole id set at once, so a single refused element makes Revit throw and nothing moves. That exception escapes the tool with the transaction still open. I want to wrap the move/copy branch in a try, roll the transaction back, and return RevitQueryTool.Fail with a message naming the op. I'll restructure it as "op != rotate" so move and copy share one guard and rotate keeps its own path. I'm not trying per-element fallback here: partial moves would surprise the caller more than an all-or-nothing failure. In the override loop, view.SetElementOverrides throws for elements without view graphics. I'll catch that per id, add "id: message" to the existing errors list, and only bump coloured on success, so the other ids still get coloured.

In the family-type helper, fm.NewType already makes the new type current, so I can drop the explicit assignment to CurrentType. A comment will note why. Tests should pin down a few things. A move that includes a pinned element should come back as a failure and leave every element where it was. Colouring a mix of instances and a type should colour the instances and report the type in errors.